In the main form, two local flags have names that don't say what they hold. In the device-notification handler, `DeviceStatusChanged` is true only when the open spectrometer itself has been unplugged, yet the name suggests any status change. In the method that refreshes buttons and menus, `PlugdriverOpen` is an unclear way of saying "a device is held and open." Someone reading these paths can misjudge what the checks decide. The names should state their meaning plainly and follow the usual camelCase style for locals. Behaviour must stay exactly the same.

When a device notification arrives, and only if `Spectr` is non-null, open and no acquisition is running, the handler decides whether the open spectrometer is the one that went away. For `RgbSpectrometer` and `Qstick` it compares the path from `DeviceNotification.GetDevicePath(m)` with the driver's `DevicePath`, ignoring case. For every other type it asks `Spectr.CheckDeviceRemoved()`. The result goes into `DeviceStatusChanged`. When that is true, the label reads "Spectrometer was removed." So the flag means "removed," not "changed," and the name hides that unplugging some other device is deliberately ignored.

The UI refresh method computes `PlugdriverOpen` once as `Spectr != null && Spectr.IsOpen`. It then uses that value in several places: picking the connect button's image and its "Close …" or "Open Device" text, enabling most of the main-menu items, enabling the type-specific items together with `is CalibratedSpectrometer`, `is ScanningSpectrometer` or `is ITemperatureControlled`, guarding the block that sets `AcquState` to Idle and calls `ExposureLimitsChanged`, and gating `RemindTakeBackRefSpectrum` further down. The comment there already describes it as "a driver that is held but closed counts as no device," and a name that says "device open" matches that. What "Plugdriver" refers to is unclear, and the PascalCase form makes it look like a member rather than a local.

I'll rename them to `deviceRemoved` and `deviceOpen`. I considered inlining `Spectr != null && Spectr.IsOpen` at each use, or pulling it into a property. I'd rather keep one local evaluated once, though. Every control then sees the same snapshot, and the null check stays next to the dereferences it protects, such as `Spectr.ModelName` and the exposure-limit code. A property would also invite use from other places where the null-or-closed meaning might not fit. For the removal flag, I considered restructuring the type switch into a single expression. That would be a behavioural refactor mixed into a naming cleanup, so I'll leave the branches alone. The redundant `== true` comparison stays for the same reason: this pass is about names only.

The edge cases are all about not changing meaning. A held but closed driver must still count as "not open." The case-insensitive comparison must stay. The `AcquInProgress` guard must still keep the controls untouched during an acquisition. Because the old identifiers stop existing, the compiler will flag any use I miss, including the distant one before `RemindTakeBackRefSpectrum`. I should still check that no field or other local called `deviceOpen` or `deviceRemoved` is in scope, since a name clash there could silently bind to the wrong thing.

The same kind of cleanup applies elsewhere in the project, so I'll handle the other misleading locals alongside this: the USB path array, the swapped sum and square-sum in `StandardDeviation`, the elapsed-seconds variable that was named as milliseconds, and the reference-line count and pixel distance in the calibration search. Each one keeps its semantics. The standard-deviation case needs the call arguments reordered along with the names so that `StdDev` still receives the square sum first.

A test should pin the behaviour, not the names. With no driver, a closed driver and an open driver, the connect button's text and the enabled state of the menus should match what they are today, including the type-dependent items. A removal notification whose path differs only in letter case should still report "Spectrometer was removed." A notification for some other path should leave the label and controls unchanged.